Several Boolean members of the registry wrapper class still use a leftover pattern: they declare a local Result, assign it once, and immediately return it. The affected members are DeleteKey, DeleteValue, HasSubKeys, LoadKey, ReadBool, ReplaceKey, UnLoadKey and ValueExists. The extra variable adds noise and hides what each method actually does. One of them, ValueExists, is also inconsistently formatted. These methods should return their computed expression directly. Behaviour, signatures and existing comments must stay exactly as they are, so callers see no difference. This is a readability cleanup that makes future edits less error-prone.

Each of these methods follows the same shape. DeleteKey, DeleteValue, HasSubKeys, LoadKey, ReadBool, ReplaceKey, UnLoadKey and ValueExists declare a Boolean named Result and assign it a single expression. There is no branch and no later reassignment, and then the method returns it. The expressions are comparisons of a Windows registry call's status against zero: RegDeleteKey, RegDeleteValue, RegLoadKey, RegReplaceKey and RegUnLoadKey. Three are different. HasSubKeys is a conjunction of GetKeyInfo with a check that NumSubKeys is positive. ReadBool compares ReadInteger to zero. ValueExists simply forwards to GetDataInfo. ValueExists also writes "Result=" without a space, which stands out against the rest.

The local has no purpose in any of them. It is never read twice and never set on more than one path. It sits only between the computation and the return. It looks like a leftover habit of writing through a named function result, carried into C#. Removing it makes the return type and the returned expression visible in one place.

I will turn each assignment-plus-return into a single return of the same expression, parenthesised exactly as before. Keeping the expressions character-for-character avoids any chance of changing precedence or meaning. In HasSubKeys the short-circuit && stays: GetKeyInfo runs first, and Info.NumSubKeys is only consulted when it succeeded. That ordering matters little because Info is default-initialised and would read as zero anyway, but I keep it identical regardless. The ref arguments in HasSubKeys and ValueExists are still passed to locals declared just above, so those declarations stay.

I considered converting the one-liners to expression-bodied members. HasSubKeys and ValueExists need a local Info for the ref argument, so they could not follow suit without restructuring. That would leave a mixed style across the class. Plain return statements keep every method in the same block form and touch less. I am also not touching methods that genuinely need a Result variable: GetDataInfo, and anything that assigns Result on several paths. Those should get a look separately rather than being swept into this change.

Comments must survive. DeleteKey's note that it returns false for a missing key or failed delete without throwing sits directly above the return. LoadKey's note about always working on RootKey does the same. Both stay attached to the new return lines. The surrounding logic in DeleteKey, LoadKey, ReplaceKey and UnLoadKey is untouched. That logic copies Key into LocalKey, checks IsRelative and strips the leading character with Delete. So is the choice of base key: GetBaseKey(Relative) for DeleteKey and ReplaceKey, RootKey for LoadKey and UnLoadKey. Only the unused Result declarations go away. Other locals such as I, Relative and LocalKey remain where they are still used.

No behaviour changes, so no new tests are strictly required. Existing tests over these methods should pass unchanged. If coverage is thin, I would pin down a few cases. DeleteValue and DeleteKey should return false rather than throw for a nonexistent name. ReadBool should return true for any non-zero integer and false for zero. HasSubKeys should be false for a leaf key and true once a subkey exists. ValueExists should agree with GetDataInfo.